The networked player state machine still depends on single-player pieces. It fetches the single-player player damage receiver from the player object, and its camera cut-scene routine hides and restores the HUD through the single-player level controller's GUI holder. In a networked session those single-player components are probably not the ones set up, so damage handling and HUD toggling during camera moves can break or act on the wrong objects. The networked player should use the networked damage receiver and the networked level controller's GUI holder throughout.

NetPlayerStateMachine gets its damage reference in its startup code by casting GetComponent(typeof(PlayerDamageReciever)), and the public damage field is declared as PlayerDamageReciever. The camera-move routine does more: it disables the player's control, zeroes the motor velocity, and turns off LevelControl.guiHolder. When the move finishes, it turns that holder back on before it re-enables player and camera control. The rest of the class already points at the networked side, through GlobalVar.netGlobal, NetAnimationController and NetPlayerStateMachine.stateMachine. These two references are the remaining single-player pieces. If the networked scene only has the networked level controller, LevelControl.guiHolder is probably never assigned, and the SetActive calls would fail.

My fix is to retype the damage field and its lookup as NetPlayerDamageReciever, and to switch both guiHolder calls to NetLevelControl.guiHolder. I prefer a plain type swap over a fallback that checks both components, because NetLevelControl is being moved the same way: its static playerDamage is now fetched as NetPlayerDamageReciever. PlayerStateMachine is being moved onto NetLevelControl and the net damage receiver too, and DiaryHelper and ArenaStore onto NetLevelControl. A mixed lookup would leave two receivers that could drift apart.

Anything that reads stateMachine.damage and expects the PlayerDamageReciever API still needs a check, since the member names on the net receiver may differ. I also need to confirm that the player prefab used in network play actually carries NetPlayerDamageReciever. Otherwise the cast yields null and the failure only shows later. A test should start a networked level, trigger a camera move, and check that the HUD holder hides and then returns along with control. It should also apply damage to the player and confirm it goes through the net receiver.